The device status alerts in the admin site, and a few other buttons and labels, set their icons by pasting raw SVG path markup straight into the component code. These strings are long and impossible to read, and nobody can tell which icon is meant without rendering it. Some look copied by hand and differ slightly from one another. We want every one of these icons to come from the MudBlazor icon set by name, while looking the same as now. Then the code says what it shows, and the icons keep up with library updates.

In this status component, `BuildRenderTree` opens four `MudAlert` components in a row. Each one gets an "Icon" parameter passed through `RuntimeHelpers.TypeCheck<System.String>`, along with `Severity(n)`, `Variant(n)` and `Dense` set to true. Right now each icon value is a literal SVG fragment: `<g>`, `<path>` and `<rect>` elements with escaped quotes. The first two are door outlines. They differ only in where the handle sits, one drawn as a path at x 13 to 15 and the other as a rect at x 9. The third and fourth alerts use the exact same string, a door with a round knob.

The problem is readability and upkeep, not what ends up on screen. MudBlazor's `Icon` parameter is already a plain string, and its `Icons.Material.*` members are string constants that hold this same kind of markup. So the literals can almost certainly be swapped for named constants without changing any type. Looking at the shapes, the right names are probably `Icons.Material.Outlined.DoorFront` for the first alert, `DoorBack` for the second and `SensorDoor` for the third and fourth. The third and fourth alerts repeating one string makes the point: with a name, the repeat is obvious and safe. I'll confirm each name against the MudBlazor version the project references, because a wrong name fails at compile time, and a right name holding a slightly different path would shift the look a little.

One option is to pull the strings into private constants in each component, like the `EmailIcon` field in `CustomerStockLevelComponent`. That keeps the raw markup in our code, just moved somewhere else. A better version of that idea is to point those constants at the library too, so `EmailIcon` becomes `Icons.Material.Outlined.Email`. It can stay a `const` because the library members are constants. I'd rather reference the library directly in the render calls. There's no point adding our own icon registry on top of one that already exists.

The same pattern shows up in other places, and I'll do them in the same pass. The other status components need `Videocam`, `Wifi` three times, and `Monitor`. The device component that passes inner SVG markup needs `Warehouse`; it has a comment about the icon markup that is worth rechecking afterwards. The `MudIconButton` in the events feature takes a right chevron, which should be `Icons.Material.Filled.KeyboardArrowRight`. The Filled versus Outlined choice needs care. I'll match whichever variant the old path data belonged to rather than standardise, since the aim is no visual change. These render methods are written in C#, so `Icons` has to resolve. It should, if MudBlazor is imported the way `MudAlert` and `MudIconButton` already are, but I'll check each file compiles.

Edge cases are small. Sequence numbers, severities, variants and the `Dense` flag all stay exactly as they are, so diffing and render order don't change. If a named icon's markup is different from the old literal, for example one of these fragments carries an explicit transparent background rect and the library version doesn't, the rendered icon can differ very slightly. That's acceptable, but worth checking by eye for each status alert.

For tests, a bUnit render of each status component should check that every `MudAlert` gets an `Icon` equal to the expected `Icons.Material.*` constant. That pins which icon goes with which slot. It matters most here, where two slots share `SensorDoor` and the two door variants could easily get swapped. A similar check on the events icon button and the stock email icon would guard against someone pasting literal markup back in.